The Iwencai realtime retry handler runs on a timer thread. If anything in it throws, such as fetching the retry fields, the realtime request or building the reply, the exception goes unhandled and can bring the whole application down. A failed retry should be logged and the app should keep running.

TimerIwencaiDoTryEventHandler fires from a timer. After its early-return checks it collects the retry fields through GetReTryFields, casts them to IwencaiField and requests a WencaiRealtimeReplyData reply. It then builds NotifyFieldsReplyArgs and posts IwencaiDataReplyed to the dispatcher with BeginInvoke. Nothing in that stretch catches exceptions. Because the code runs on a timer thread, an exception thrown there is probably unhandled and can end the process, not just the current retry.

I'll wrap everything after the early returns in a try/catch on Exception and log it with Logger.Error, putting the handler name and the full exception in the message. Catching inside each call would duplicate handling and still miss failures in the projection or the arg building. One catch around the handler after its early returns covers the rest of the body. I'll leave the early-return checks outside it, since they are cheap guards. The dispatched IwencaiDataReplyed runs later on the UI thread, so this catch won't cover errors raised there. A test should make GetReTryFields or the request throw and check that the handler returns normally and writes an error log.